Reading PDF dates is too strict. The PDF format allows a date to stop after any field, so "D:2023" or "D:202305" is valid, and allows a time-zone offset given in hours only, such as "-05". These forms should parse, with missing fields filled by their natural defaults, so annotations from other tools don't lose their dates. Also, assigning an empty set of strokes to an ink annotation should work and leave it with no strokes, the same as clearing it.

The annotation tests already check that full-length dates on a text note come back as the expected DateTimeOffset values. They never try the shorter forms the PDF format permits. I expect the date conversion behind ConvertStringToDateTime still needs a look: it probably reads fixed positions for every field, so it fails on a bare year or a year and month, and on an offset with no minutes part. The fix belongs in that conversion, not in each annotation property, so every caller benefits. Each missing field should take its natural default: month and day become 1, the time becomes midnight, and a missing offset becomes zero. An offset of "-05" should give minus five hours with zero minutes. The tests need to pin these down exactly: "D:2023" is 1 January 2023 at midnight with zero offset, "D:202305" is 1 May 2023, and "D:20240102030405-05" keeps its full time with a -5 hour offset. I can call the conversion directly from the note test, which only needs the utilities namespace.

For ink annotations, clearing the strokes already leaves them empty. Assigning an empty outer array is the edge case. The current Assign code probably indexes the first stroke or sends an empty buffer to the engine, and that needs checking. The test should clear the strokes, assign an empty array, and confirm they are still empty. After that, the existing real assignment has to keep working.